In the skinned form class, two locals are named in ways that say nothing about what they hold. One is a generic integer, "num", in the icon-rectangle calculation. The other is a boolean, "flag", in the caption mouse-down handling. This makes the icon sizing and the caption hit-test hard to read and easy to misread. The same kind of unclear local names appear across the style library. I want these locals renamed so the intent is clear from the names alone, with layout, painting and mouse behaviour exactly as they are now.

In the icon rectangle getter, "num" starts as SystemInformation.SmallIconSize.Width. It is clamped down to CaptionHeight - BorderWidth - 4 when that is smaller, and then used as both width and height of the returned Rectangle. It is also used in the vertical-centring term, which uses CaptionHeight when IsTitleCenter is set and 35 otherwise. So "num" is really the icon's side length, and "iconSize" says that. In the caption mouse-down path, "flag" is true only when the point lies outside the close, maximize and minimize box rectangles. Only then does the code go on to loop over UFormCustomBox.Items. "outsideControlBoxes" names that condition directly.

I am keeping this to a pure rename. I could fold the if/else that sets the boolean into one expression, or drop the temporary entirely. But that would change the shape of the code along with its names. A rename keeps the review trivial and leaves the existing comments accurate, including the worked numbers (6,4,16,16) and Y of 10. Both variables are locals, so nothing outside these methods depends on the names. I still need to check that neither new name clashes with another local or member in scope.

The same cleanup is going on in sibling controls: the tab middle width, the check-box button and text rects, the message content margins and buttons, the gloss rect, and the isEmpty checks. This form is just one part of it. No behaviour changes, so existing tests should pass as they are. Still, a test pinning the icon rect, for example (6,4,16,16) with CaptionHeight 24, BorderWidth 1 and a centred title, would guard the arithmetic.